The localization manager keeps two separate registries for things that must refresh when the language changes: one for text arrays and one for text dictionaries. Each new kind of localized container needs yet another list and another loop. It also has its own private case-insensitive helper for comparing languages, used in three places, instead of relying on the language type's own comparison. I want one uniform refresh mechanism. On a real language change, every taken array and dictionary should still refresh, and supported-language checks should behave exactly as they do now.

Today `TakeTextArray` stores the `I18nTextArray` itself in `textArrays`. `TakeTextDict` stores only the `Refresh` delegate in `textDictRefreshes`. `SetLanguage` then walks both collections when `changed` is true. The dictionary path already shows the simpler shape: the manager never needs the object, only a callback. So I keep a single `textRefreshes` list of `Action`, and both take-methods register their `Refresh` method group. `SetLanguage` then has one loop. Array and dictionary refreshes used to run in two separate passes, arrays first. Now they run in registration order. Nothing should depend on that ordering, but it is worth a glance at the callers.

The private `IsSame` compares `Language.Name` with `StringComparison.OrdinalIgnoreCase`. I want `IsSupportedLanguage`, the lookup loop, and the `changed` check in `SetLanguage` to use `==` and `!=` on `Language` directly. That only keeps behaviour if `Language` defines equality operators that compare names case-insensitively. Otherwise a struct without operators will not compile, and a reference type would fall back to reference identity. I need to check the `Language` definition and make its equality match `IsSame` before I delete the helper. One edge case is an empty or null `Name`. `IsSupportedLanguage` still guards `string.IsNullOrEmpty(language.Name)` first, so that path is unchanged. In `SetLanguage`, an initial `CurrentLanguage` with a default name must compare sensibly against the incoming language.

A test should take both an array and a dictionary, switch to a different language, and assert that both refresh once. Setting the same language again with different casing should not trigger refreshes once `localization` exists. `IsSupportedLanguage` and the supported-language lookup should still match names regardless of case. The first `SetLanguage` call, made while `localization` is null, must still refresh everything.